The flowchart import dialog's help button and F1 key open a topic that no longer matches the dialog. Other dialogs are moving to the same per-dialog help topics. Help from this dialog should open the import-flowcharts topic. Also, the source project to import from should load as an existing project from its file, not in runtime mode.

The import dialog has two help routes, DlgFlowChartImport_HelpButtonClicked and DlgFlowChartImport_HelpRequested. Both call Help.ShowHelp on _Host and look up App.HelpKeywords with HelpID.HelpDIImport. The help ids are probably being reorganised into a consistent family of dialog topics, since the merge, preferences, connection settings and note dialogs are all moving to Dialog_* entries. The fitting entry here is Dialog_ImportFlowcharts. I change both handlers together so the button and F1 cannot disagree. I keep the parent window as _Host. The old id may be going away, so any remaining references elsewhere need a look, or the build breaks.

The load step builds _SourceProject with Modes.Runtime before setting FileName and calling Load. The dialog reads a saved project from disk, so Modes.Existing describes this better. Still, I need to check what each mode actually does inside Project.Load. A test should confirm three things: a real project file still loads and fills the flowchart tree, and both help routes resolve to the import topic's keyword.